When an error message contains several dollar amounts, the currency conversion sometimes produces garbled text. An amount that also appears inside another amount (for example $5 and $50) gets rewritten in the wrong place, and a repeated amount can be converted more than once. Each amount in the message should be converted exactly once, where it actually appears.

Right now the helper loops over the regex matches in `result` and calls `error.Replace(trimmedmatch, convMatch)`. That replaces every occurrence of the text anywhere in the string, not just the span that was matched. A short amount can therefore hit the start of a longer one. A repeated amount is replaced everywhere on its first pass, and its later matches then search a string that has already changed. The match positions are exact, so I'll splice by position: remove `trimmedmatch.Length` characters at `match.Index` and insert the converted value there.

Each splice changes the string's length, which would throw off the offsets of later matches. So I'll walk the collection backwards by index, and every earlier `Index` stays valid. A trailing period is trimmed before measuring, so it stays in the text after the amount. The culture side effect does not change. Tests should cover a duplicated amount, one amount that is a prefix of another, and a sentence-ending period after an amount.